When the game falls back to offline play, for example after a version check fails, the login's network timeout keeps running. Later it fires a second time and logs "Network Timeout". The timeout should end with the offline fallback, so the fallback runs only once.

Today GameLogin starts one timeout when it checks the server version. That timeout covers both the version check and the login, and only a successful login stops it. ChangeToOffline is the shared fallback for every failure. It sets the state to EnterGame, calls LocalServerService.Instance.BeginGame, and disables the network before disconnecting. It does not cancel the pending timeout. So when a failure other than the timeout sends play offline, the timer is still scheduled. When it expires it calls OnNetworkTimeout, which probably runs the offline path again.

The fix that fits best is to call StopTimeout at the top of ChangeToOffline. Every failure path goes through that method, so this covers them all, including the path where the timeout itself fired. That case should be harmless, but I still need to confirm that StopTimeout tolerates a timeout that has already run or been cleared. I will also update the comment above StartTimeout. A test should fall back offline after the version check, run enough frames for the timeout to expire, and assert that "Network Timeout" never appears in the output.